Nothing tests the engine on real Biml files the way the editor uses it. The one engine test works on a settings file. It does not show that two Biml files merge into one root, or that a reference from one file to a connection in another resolves. It also does not show that editing a file updates the same nodes rather than replacing them, or that a broken reference or a BimlScript error is reported and then cleared when undone. Nor does it show that setting a property on a node writes back into that file's XML. Regressions here would surface only in the editor.

The only engine test in this class drives a settings file. It initializes the engine with the settings namespace, hooks a validator in through the static AstEngine.AstValidator, adds an item, and asserts one ErrorRequiredPropertyNotSpecified report. In a finally block it shuts the engine down, removes the validator and handlers, nulls the static validator and deletes the temp folder. None of this touches the Biml language types, BimlValidator or the file manager's handling of several files, and that is the path the editor runs on every keystroke.

I want one test that walks the editor's loop end to end. I'll use two Biml files: connections.biml defines an OleDbConnection named Src, and packages.biml has a package whose ExecuteSQL task names that connection. I'll initialize the engine with the Biml namespace and the Biml AstNode and AstRootNode types, then create the file manager over both paths. Rather than rely on the background parser thread and its timing, I'll set Suspend on the manager and pump it myself with RefreshAll, ProcessParserQueue and ValidateAll. That keeps the test deterministic, and passing Thread.CurrentThread as the owning thread fits that. A small helper that builds the packages file from a package name and connection name keeps each edit to one readable line. The Biml namespace gets its own constant next to the settings one.

The first checks are on the merge. The root should hold exactly one package and one connection. The task, cast to AstExecuteSqlTaskNode, should have its Connection resolved to that same connection object across file boundaries, and there should be no validation items. Next I set the file's Text to a version where the package is renamed to Stage and the connection is one no file defines. The important assertion is identity: the root's single package must be the same object as before, now named Stage. The editor holds on to nodes, so replacing them on every edit would break it. The task's Connection should be null, and the validator should report ErrorCouldNotResolveReference against that task.

The BimlScript case is less obvious. I'll prefix the packages text with a template directive and a code block that cannot compile, then call Save before pumping. I expect the error to appear once the file is saved. The report should be an error tied to the packages file path with no InvalidItem, because a compile failure belongs to the file rather than to any node. Then I revert the text to the original package and connection. The name should go back to Load, the connection should resolve again to the root's first connection, and the report list should be empty. That confirms stale reports, including the file-level one, are cleared.

The last check is the write-back direction. I'll set Disabled on the task and read the file's XDocument. The single ExecuteSQL element in the Biml namespace should now carry Disabled="true". This needs System.Xml.Linq, plus usings for the validator, the flow framework and the Biml task namespace.

Cleanup must match the existing test exactly. AstEngine.AstValidator is static, so leaving it set would leak into other tests. The finally block therefore shuts down, removes the handlers, nulls the validator and deletes the folder. The compiler-side BimlScript tests cover the compile phase separately. This test pins down the engine path: cross-file merge, node identity across edits, resolution and its failure, file-level script errors after save, clearing on revert, and property write-back.